In the ROM-building loop that patches module files into the image, two local names are misspelled. `fileaName` holds the module file name shown in the failure message, and `file_StarAddr` holds the directory start address used for the copy. The typos make the code harder to read and search, and "Star" reads like a different meaning. I want both locals spelled correctly so the names say what they hold. Behaviour must not change: the same files are read, the same bytes are copied to the same offsets, and the same error text appears.

The loop walks `Num` directory entries, each 18 bytes, starting at 0x1f. For each entry it reads the file id and, for five known ids, loads the matching 0x102–0x106 module into `fileNeedChange`. It also records the module's name in a local currently called `fileaName`. Any other id, including 0x0B, falls into the default branch. When the load succeeds, the code writes the id into `ReadBuffer` bytes 8 and 9. It then reads the 32-bit start address at +0xa into `file_StarAddr` and the 16-bit length at +4, and copies that many bytes into `b` at that address. When the load fails, it shows "ROM生成失败！" plus the file name plus "打开错误" and returns.

The problem is purely naming. `fileaName` has a stray letter, and `file_StarAddr` drops the "t" from Start, so it reads like a different word. Neither is a field or a public member, and both are declared inside the loop body. Renaming them to `fileName` and `file_StartAddr` only touches that scope. I rename every use along with the declaration: each case assignment, the message concatenation, and the `Array.Copy` destination index. I keep the existing underscore style rather than moving to camelCase, so the rename stays minimal and matches neighbouring names like `file_length`. I am leaving the other odd names, such as `fileNeedChange` and the `File` local shadowing the type name, alone to keep the change focused.

One thing to check is that `fileName` does not already exist in the enclosing method or class. If it did, the rename would either fail to compile or shadow something. The compiler will catch a conflict inside the method, but a field with that name would silently be shadowed, so I search the class for it. Nothing outside this block should refer to these locals, and the comments do not name them.

Since this is a rename, a test should confirm that output is identical. Building a ROM from a known image and module folder should give byte-for-byte the same result as before. Removing one module file should still show the same message containing that file's name.